The pause menu's "exit to main menu" confirmation no longer lines up with the popup and screen-transition APIs it calls, so the project does not build against them. Exiting to the menu should work again: confirm fades in, swaps to the main menu, fades out and clears the transitioning flag; cancelling restores interactivity.

The exit-to-menu handler calls popupManager.ShowPopUpConfirm with named arguments onConfirm and onClose. Inside the confirm action it calls _transitionManager.TransitionInDirection and TransitionOutDirection with callback:, plus playSound: false and visibleAfterEffectDone: true. These names probably no longer match the declared parameters, so the call fails to compile. The fix is to use the names the methods now take: OnConfirm, Cancel and callbackAction. Reordering to positional arguments would hide the mismatch instead of fixing it, so I keep named arguments. The transition interface's TransitionOut callback is becoming optional at the same time, which fits this cleanup.

Dropping playSound and visibleAfterEffectDone changes behaviour unless their defaults match the values passed now. I still need to check whether those options exist and what they default to. If they do, the transition-in may start playing a sound, or the overlay may hide after the fade-out. A test should confirm the whole flow. It should check that IsTransitioning is set before the fade and cleared only in the fade-out callback, and that the root is hidden, the game unpaused and the main menu loaded. It should also check that cancelling sets uiSupportController.IsInteractive back to true.